The "Last updated" line on the GDPR compliance page shows today's date on every visit instead of the date the text last changed. Readers can't tell when the terms were actually revised. It should show a fixed date that only moves when the page's content is edited.

Right now GdprCompliance renders "Last updated: " followed by DateTime.UtcNow formatted as "MMMM d, yyyy". The existing comment even admits the result reads as the current day on every visit. For a legal page that is misleading. The date has to be a stored value. I'll hold it in a private static readonly DateTime on the class, set to August 1, 2026, and documented as something to bump whenever the text is edited. I'll keep the format string and sequence number 14 unchanged, so the frame layout and diffing stay the same. The month name still follows the current culture, so the comment keeps that note and drops the part about rendering time.

TermsOfService and PrivacyPolicy have the same UtcNow pattern. I'll give them the same field and the same date so all three legal pages agree. A render test should pin down that the output contains the fixed date, and that it doesn't change with the clock.